The advanced booster-control applet no longer builds against the updated DTMLib and Ixmetia libraries that the rest of the level-control code now uses. Register names, suction symbol names, the localisation label type, the change-notification kinds, the protector and the cyclic-updater registration all differ from what the applet references. The applet needs to compile and behave as before against these libraries. It should still show pressures, suction state, tank limits, valves and pump status, and still react to config edits online and offline. Otherwise the booster view drops out of the product.

The applet is written against the older library surface. It fetches parameters through names such as StandardRegisters.ActualPressure, Pressure, LowLevelSuction, HighLevelSuction, PressureNominalValue, StartStopPump and the two long PumpOperatingMode function-input names. It sets mSuction.Inlet to Suction.Symbol.Switch, Sensor and their WithFailure variants, and types its unit labels as Ixmetia.DTMKit.Localisation.Label. It filters config changes on ChangeElement.ParameterValue and OfflinePipeValue, calls mProtector.Protect() as a method, and registers and unregisters with CyclicUpdater through RegisterUploadParameters and UnregisterViewFromParametersAndHighLevelCommandUpload. None of these names exist any more in the updated libraries, and sibling controls such as the pump-status screen and the message-settings control are moving to the new names in the same effort.

Most of the work is renaming, but each rename needs a semantic check and not just a compile fix. I map ActualPressure to SystemPressure, the suction Pressure to InletPressure, the supply-valve digital output to PosSupplySelection, the analogue output to PosSupplySelPercent, the analogue-input sensor value to TankLevel and SuctionSideTankLevel to ActInletCondition. I also map LowLevelSuction and HighLevelSuction to SuctionLowLimit and SuctionHighLimit, and the function inputs to PumpNumber and PumpMode. The config list inserts use WsdMode, InletSuctionSide, PressureNominal and WaterHeightUnit. Order matters there, because each Insert shifts later items, so I only swap names and keep the sequence. For the change filter, the online branch now listens to UploadValueChanged and the offline branch to ValueChanged, which keeps the rule that online only device values count and offline only edited values count. The protector becomes a property, Protect, used the same way in both redraw paths.

The cyclic registration is the real structural change. The updater no longer takes a plain parameter list. It takes data objects paired with their device instance. I take the parameter manager from dtmGuiManager.Bo.Kernel.Configuration.Parameters, cast it to DTMLib.ParametersNew, and build a DRASATOR.BusinessModel.DeviceDataObject for each upload parameter. Each one gets its data object from the slot address and the device instance whose DeviceAddress equals the parameter's DeviceAddressIndex. I considered keeping a small adapter that still takes parameters. But the other controls already call the new API directly, so a private conversion here is simpler. The hook to CyclicUploadFinished stays conditional on registration succeeding, and unregistration becomes UnregisterView with the same type key.

There are some edge cases. DeviceInstances.First throws if no instance matches a parameter's device index. That would abort initialisation instead of skipping one parameter, so the assumption that every upload parameter has a matching instance probably needs a look. GetDataObject might return null for an unknown slot, and I should check whether the updater tolerates that. The cast to ParametersNew assumes that configuration type and fails loudly otherwise.

A few smaller things come along. I add the alias Config = DRASATOR.DTMLib.Config, probably because the new usings bring in a second Config. I normalise String.Empty to string.Empty, and retype the label locals to Ixmetia.Common.Localization.Label in both places they are used.

Tests should check a few things. The online/offline change filter should trigger a redraw only for UploadValueChanged online and for ValueChanged offline. The inlet symbol should follow the switch or sensor flags, including the error variants set for the 0x4000004F message. Upload registration should build one data object per upload parameter with the right device instance, and should attach the pump-status handler only when registration returns true. Release should unregister by the view's type.